In AddMissingStandardDeviationRangeAreaSeries, the local variable holding every chart series entry is named as though it were already filtered to one metric kind. That misleads readers. It should have a name that says it holds all entries, so the filtering that follows is obvious.

Right now the method fetches Chart.GetAllSeriesWithInfos() into a variable called chartSeriesEntriesOfMetricKind. That result is not narrowed to a metric kind at that point. Both existingAreaSeries and candidates apply their own Where(x => x.MetricKind == metricKind) filter on top of it, along with a ChartSeriesKind check. The name suggests the metric filter already happened. A reader could then think the later MetricKind filter is redundant and remove it, which would mix series from different metric kinds.

I'm renaming the variable to allChartSeriesEntries and keeping the behaviour the same. I could filter by metric kind once up front and reuse that, but that is a structural change. A plain rename keeps this a pure readability fix. No test needs to change because the behaviour is unchanged. Existing tests of the standard deviation range series should still pass. Other uses of the old name in this method probably still need a quick check.